Several web-service and download addresses used by the application are fixed in the code. These include the cfFolWeb service, the central servico endpoint used when the call belongs to the Folha, and the base address used to fetch instructions. If a host moves, or a site wants to point at a test or mirror server, a new build is needed. We want each of these addresses to be settable per installation, and the current addresses should stay the default when nothing is configured.

In `getServCF`, the "cfFolWeb" case sets `cf.Url` to a literal address. Any service other than cfFolWeb and the two eSocial classes also gets a literal servico.asmx address when `ehDaFolha` is true. The non-Folha branch already reads its address through `getVlrConfig(Application.StartupPath, "url_web", default)`. Further down, the method that builds a cfFolWeb client sets `auxEnder` to another literal. That one is then checked against "" before it is assigned to `corServico.Url`.

The cause is simply that these three spots bypass the configuration reader their sibling branch already uses. The code itself points to the obvious fix: use the same `getVlrConfig` call, give each address its own key ("url_cfFolWeb", "url_webFolha", "url_instrBase"), and keep today's literal as the default. I am not adding a new settings mechanism. I am also not deriving everything from one base URL, because the hosts differ: `auxEnder` even leaves out the "www". Separate keys keep the defaults byte-for-byte identical.

The `!auxEnder.Equals("")` guard now has a purpose. If the config returns an empty value, which probably depends on how `getVlrConfig` handles empty entries and still needs a look, the URL set by `getServCF` is kept. The same pattern has to spread to other places: auxFolWeb's `UrlPadrao` (which shares "url_cfFolWeb"), the algorix, certidões, folhaweb, boleto-listing and update-download addresses. A test should check that with no config every URL equals the old literal, and that a configured key overrides only its own endpoint.